The cannon battery code checks object references with explicit boolean casts such as `(bool)m_carrierOwner` and `(bool)Global.HudCamera`. The casts add noise and read inconsistently with the rest of the codebase. The null and destroyed-object checks should be written in the plain idiomatic form, with the same behaviour, so the code is easier to read and maintain.

In CannonBattery, two kinds of reference get tested with a `(bool)` cast. One is `m_carrierOwner` during setup, before the next target index is computed and the TeamID is checked. The other is `Global.HudCamera` before each of the two alerts, "about to fire" and "charging up". These are probably engine objects whose implicit bool conversion already covers both null and destroyed instances. If so, writing `if (m_carrierOwner)` gives the same check without the cast. That is still worth confirming for each field's type.

I do not want to swap the casts for `!= null`. That form can behave differently for destroyed engine objects, and the point here is no behaviour change at all. Other files are also being cleaned up, so the same pattern should be made consistent there. A test only needs to pin down that the alert is skipped when the HUD camera is absent and shown when it exists. It should also confirm that the target setup still runs only when a carrier owner is set.